When an import runs in a shop with several branches, stock columns in a sheet aren't matched to those branches. Every column is mapped as if there were one store. Automatic column mapping should know the shop's branches, so per-branch stock columns can be recognised and mapped to the right branch.

Both entry points in ImpEngine, the one that picks the best-scoring sheet and the one that works on a chosen sheet and header row, call AutoMap with null as the last argument. So the mapper never learns which branches exist, even though it has a parameter for them. The ImpContext passed in is now getting a Branches dictionary (branch key to name, with null meaning one store). The simplest fix is to pass ctx.Branches in both places instead of a hard null. Moving the branch lookup inside AutoMap would hide the data flow.

The second entry point accepts a null ctx and substitutes a new ImpContext. There I pass ctx == null ? null : ctx.Branches, so a missing context still means one store. In other files, the existing-product reference now stores single stock under "main" instead of the empty key. The comments there tie "main" to where a plain stock column lands. I should check that AutoMap agrees with that key. A test should cover two cases. With Branches set, a branch-named stock column maps to that branch. With no context or a null Branches, mapping stays unchanged.